The tool-database backup form has several faults. Backup names use a 12-hour time without AM/PM, so a morning and an evening backup on the same day can get the same name. A second backup from the same open window fails. If the target folder is missing, the failed backup keeps the source database open. The proposed file name does not follow the compression choice. The worker also reads a label directly off the UI thread. Backups should get distinct names, work repeatedly, release the database on failure and carry the right extension.

Right now the constructor builds `_zeit` with "hh-mm". That is the 12-hour clock with no marker, so 09:15 and 21:15 both give "09-15", and `_vorSchlag` can collide with an earlier backup from the same day. Switching to "HH-mm" is enough. The constructor also creates `_newThread` once, and the backup click handler only sets its priority and calls `Start`. A Thread can only be started once, so a second run from the same window probably fails with a ThreadStateException. Creating a fresh Thread on `DoWork` in the click handler, just before `Start`, fixes this with the least disruption. The constructor's instance can stay in place, since it is simply replaced.

`DoWork` runs on that worker thread and reads `labl_Sicherung.Text` directly, which touches a control from the wrong thread. I'll read the text through `Invoke` with a `Func<string>` when `InvokeRequired` is true, and read it directly otherwise. The click handler sleeps 100 ms after `Start`, so the invoke may wait that long, but nothing deadlocks.

The failure path is the real defect. `_strm1` opens the source database before `_strm2` is created with FileMode.Create on the label's path. If the folder doesn't exist, the second constructor throws. The catch only shows the message, so `_strm1` stays open and keeps the database locked. I'll close both streams in the catch when they are non-null. Closing a stream that is already closed, such as one left over from an earlier successful run, does no harm. Using a finally block is the other option, but the success path already closes its streams. The other backup form needs the same four fixes so the two stay consistent.

The folder picker also joins the selected path with `_vorSchlag`, which fixed its extension at construction. If the compression checkbox changes `_dateiEndung` afterwards, the label keeps the old extension. Passing `_vorSchlag` through `Path.ChangeExtension` with the current `_dateiEndung` keeps the name in step with the checkbox. How the checkbox updates `_dateiEndung` still needs a look. A test should point the save path at a missing folder, run the backup from both forms, and then confirm each source file can be opened with FileShare.None. A check that two consecutive backups from one window both succeed would also help.